The baud and data-bit combo box setup in this view refers to enum members like IOSystemBaudRates._230400 and IOSystemDataBits._5/_6, which don't match the names the enums now use. Update the references so the view compiles and still excludes 230400 baud and 5/6 data bits.

InitBaud and InitDataBits call SelectionHolder.SetSelectionsExcept with the enum type, a prefix ("b" or "d"), an empty suffix, and the members to leave out. Today they pass IOSystemBaudRates._230400 and IOSystemDataBits._5 and _6. Other views are being moved onto one naming scheme for these enums: b230400, d5, d6. Those names match the "b" and "d" prefixes already passed to the helper, so this file's underscore forms no longer line up and need to change with the rest.

I only swap the member names. The excluded set and the call shape stay as they are. Other views used yet another style (Baud230400, Five/Six), so I should search for any leftover old names. A test should check that the baud list leaves out 230400 and the data-bits list leaves out 5 and 6. Probably it should also check how the prefix turns a member name into its label.